Each annotation mark type converts between its serialisable XML records and the managed point, rectangle and colour types through a different helper class. The curve mark uses one, the polyline another, the polygon a third and the line a fourth, each with its own names. That makes the marks hard to read side by side, hard to keep consistent, and easy to get subtly different. I want every mark, starting with the curve mark, to create and convert its XML records through one shared, uniformly named entry point. The marks' behaviour and saved output must stay the same.

The curve mark holds its state in an ImGearARTCurveXML record, and the field initialiser gets a default one from ImGearARTXMLUtils.CreateCurve. Every crossing between managed and XML types goes through overloaded ImGearARTXMLUtils.ToXML and FromXML calls: reading and writing points, the Color getter and setter, the bounds set in the constructors, the page bounds written in WriteToXml, drawing, and the rotate, flip and scale loops. The polyline does the same job through ImGearARTUTConvert, the polygon through ArtXmlConverter, and the line through a Utils class. There are four vocabularies for one set of conversions.

The overloaded ToXML/FromXML pair is the part I like least. At a call site like the Bounds assignment, the name does not say whether the result is a point or a rectangle, so only overload resolution tells you. I am moving all the marks onto a single factory, A.F. Methods that build XML records are named after the record, such as CreateXMLpoint, CreateXMLRect, CreateXMLrgb and CreateXMLcurve. Methods that go the other way are named after the managed type: CreatePoint, CreateRect and CreateColor. I could pick one of the existing helpers and point the other marks at it. But every one of them has naming that is tied to its own mark, so a neutral factory with explicit names reads better across all four files.

In this file the swap is mechanical, but I need to keep each overload straight. CreatePoint has to accept both an XML point and a raw X, Y pair, because the Points getter and the drawing path read the coordinates separately. CreateXMLpoint with no arguments replaces CreatePoint for the two default points in the mark-info constructor. Those two placeholders must still be there so the mark is drawable before any points tag replaces the array. In the points constructors and in _OnMarkToXML, the rectangle from Join, or from this.Bounds, has to go through the rectangle factory. In the mark-info constructor the Bounds assignment is built from args.PageBounds, and I should check there that the factory I call really yields the bounds record the field expects.

Behaviour has to stay identical. AddPoint still resizes the array and writes at NumberOfPoints - 1. RemovePoints still captures the removed points before the array is reassigned. The Color setter still compares XML colour objects, so equality semantics depend on whatever CreateXMLrgb returns. That must match what ToXML returned, or change notifications could start or stop firing. The null guard on _artCurveXML before the bounds refresh in _OnMarkToXML stays as it is.

Beyond this file, the polyline, polygon and line marks get the same treatment. That includes the polygon border, which moves to CreateXMLline, and the line mark's two-point rectangle overload. There are probably other mark types still on the old helpers. Once nothing references ImGearARTXMLUtils, ImGearARTUTConvert, ArtXmlConverter or the line Utils class, they can likely go, but whether anything else still uses them needs a look first.

A test should pin down round-trips. A point set through SetPoint must come back unchanged from GetPoint and from the Points array. A colour set and read back must keep its value. A curve built from a point array must save page bounds in WriteToXml that match the union of its points. A curve built from mark info must keep its PageBounds through WriteToXml and start with two default points. Rotate, flip and scale should move points exactly as before. The saved XML should be byte-for-byte the same for a sample of each mark type.